The main-page tests break after the level-up button object was renamed to "BtnLVUp". The unlock test can also stall, probably because a reward-video timestamp left by earlier steps holds the video back. The tests should again unlock the second streamer and open the promotion panel reliably.

The promotion test clicks the level-up button by its object name, still "btnLVUp". The button object is now "BtnLVUp", and the guide code picks its chat text by that exact name, so the lookup by the old name no longer reaches the button. I'll update the name in the click. I'm matching the object name rather than going through main.btnLVUp, because the click helper works by name, like a player looking at the screen.

In the unlock test, the unlock button goes through a rewarded video, and the test waits until FigureManager reports item 100020 as unlocked. RewardVideoData.LastRvTime probably gates how soon another video can play, and state left by earlier steps can keep the reward from arriving. So I reset it to 0 right before invoking unlockBtn, next to the existing AdsController.Fill setup, which needs the Velrafen.Data using. The test should then confirm that the second card becomes interactable, and that the promotion flow opens the PromotionPanel with the level still at 1.